The JSON result handling in the remote-call code has redundant `(string?)` casts on `json_result.ToString()` before it is parsed as a bool or passed to `JsonConvert.DeserializeObject<T>`. Clean these up so the code reads clearly, without changing how results are parsed.

In the result handling, the bool branch calls `bool.TryParse` and the general branch calls `JsonConvert.DeserializeObject<T>`. Both take `json_result.ToString()` and wrap it in a `(string?)` cast. `ToString()` already returns a string, so the cast adds noise and no behaviour. I'm removing it in both places. The `?? ""` fallback on the deserialize call stays as it is. Dropping the cast changes nothing in what reaches `DeserializeObject`, and keeping the fallback means the code has no null-handling change to reason about.

This fits a wider tidy-up of the same kind. Elsewhere a redundant `.ToString()` on `GetVersion`'s string result goes away, and a `(CameraItemsCompleteEventArgs)null` declaration becomes an explicitly typed local. No other edits are needed for this file. The output should stay the same, so no new test is required. The bool path should still set `result.Result` from `bool_result` when parsing succeeds, and the generic path should still deserialize with `_SetMicrosftDateFormatSettings()`.